When an item is spawned for a group navigation and then despawned, whether by its own name or by that navigation, it still comes back on the next scene change. A despawn should clear every kind of pending spawn, so despawned items stop reappearing.

Today, despawning by name walks `_reservedNavigationItems`. It drops the item name from each destination's list, and it removes the whole key when that name is the only entry. `DespawnItemByNavigation` only removes the destination from that same dictionary. Group reservations sit in a separate `_reservedGroupNavigationItems` map, and neither despawn path touches it. So a "spawn Pinecone All" reservation survives "despawn Pinecone" and "despawn All", and the item reappears on the next room change.

I'll handle both maps the same way, which keeps the two dictionaries consistent. The by-name path removes the name from every group entry that holds it, and removes the key when that list would become empty. I iterate over a materialised `ToList()` so that changing the dictionary mid-loop doesn't throw. The by-navigation path also removes the destination key from the group map. The test should cover both despawn forms: a group spawn, then a despawn, then entering a room, and the output should not mention the item.